When a refit fails, the ELISA 4PL fitter keeps the Parameters and RSquared from the previous successful fit, so callers can read a stale curve for the new data. It also rejects fits that end with a negative inflection C, even though the cost scored those as |C|. Both need fixing.

Right now Fit in ElisaFourParameterLogisticFitter stores _signals and _concentrations up front. It never clears Parameters or RSquared, so any return of false leaves the last successful curve in place, paired with the new data range. I want both reset at the start, to null and NaN, right after the arrays are stored. Then every failure path, including the catch, leaves nothing stale behind. The other fitters probably share this flaw, and they need the same reset.

For the inflection, the cost only ever sees |C|. A negative result[2] therefore describes exactly the same curve the optimizer scored, and the current C <= 0 check throws away a good fit. Adding a non-negativity bound would change the search. Taking Math.Abs(result[2]) keeps the scored curve instead. The guard then only has to reject a degenerate C below 1e-15, next to the existing check that |B| is not below 1e-15. Tests should pin two things. A failed refit after a good fit must leave Parameters null and RSquared NaN. A steep curve with a low inflection must recover C close to its true value.